Calendar sync breaks after restarting the app. The Google token is still stored on disk, but the sync never actually signs in with it, so runs after a restart fail. Separately, after a 410 the stale sync token stays stored and the calendar never gets a full resync. Sync should work from the stored token on every run, and recover cleanly after a 410.

Right now the sync in GoogleSyncManager calls `AuthenticateAsync` only when `IsAuthenticated()` is false. `IsAuthenticated()` probably just checks for a stored token. That means a fresh manager over a fresh service, with only a token on disk, skips sign-in and has no live service to read calendars with. The fix is to call `AuthenticateAsync` on every run and let it sign in silently from the stored token. I'm not adding a richer "is the service live" check, because the sign-in path already covers both the cold case and the warm case. The Persistence sync has the same guard around `HasToken`/`AuthorizeAsync` and needs the same change.

On the token side, the code only saves `newSyncToken` when it is non-empty. After a 410, the old invalid token survives, and every later run hits 410 again. I will save whatever value comes back, including null, so the next run does a full sync. I'll make the same change in the Persistence file. Tests should build a fresh manager for each sync on a single-threaded context. They should check that create, update and delete are all pulled into the alarms, and that a token is saved after each of those steps. They should also cover recovery after a 410.